The field enums that the payment journal mapping reads from have been renamed to descriptive names. For example, BICPAYMENTTRANS now uses Credit_Company, Payment_Date and Payment_Amount, and BICDESTINATIONS now uses LedgerJournal and PurchasingInvoice. The payment mapping still refers to the old upper-case member names, so it no longer builds against the updated enums.

The mapping should use the new names and keep its behaviour exactly as it is. Stored field mappings must keep filling the same journal line properties, and settlement must still find open vendor transactions for both destinations. Nothing should change for users who already have mappings configured.

Today MapJournal reads the vendor ID, the company name and the currency code from BICPAYMENTTRANS using names such as VENDORID, COMPANYNAME and CURRENCYCODE. It then hands them to the line mapping through a kwargs dictionary. The line mapping fills the LedgerJournalTrans fields from further members, among them TRANSDATE, TRANSACTIONAMOUNT, EXTERNALID, the payment and tax fields, NAMEALIAS, VOUCHERNUMBER and the offset members. Date and amount lookups cast the member to int. The settlement code switches on BICDESTINATIONS.VENDINVOICETRANSFER and INVOICEINVOICE to pick FindLJVendOpenTrans or FindVIVendOpenTrans.

The enums themselves have moved to descriptive member names. The sibling ledger journal mappings are switching from names like AlvobexLJTRANS.CompanyName to Credit_Posting_Company. The new source-data constants already point at BICPAYMENTTRANS.Credit_Company, Payment_Date and Document. The Destination enum ties LedgerJournalTable to BICDESTINATIONS.LedgerJournal and VendInvoiceInfoTable to PurchasingInvoice. The old names this file uses therefore probably no longer exist, and the file has to follow.

I am renaming each reference in place rather than adding aliases or swapping in raw integers. Aliases would keep two vocabularies alive. Raw integers would lose the only readable link to the AX field. I could route reads through the new SourceData constants, but PaymentTrans there covers only three fields, so direct enum references are more consistent for now. Some things must stay exactly as they are: the int casts, the defaults, the Coalesce of the intercompany ID over the company name truncated to 4 characters, the "Ledger" fallback for the offset account type, and offset company defaulting to companyName. The kwargs keys also stay, because MapJournalInCompany reads them by name and casts the values.

The risky part is matching old members to new ones where the names differ a lot. The following pairs are not self-evident:
- NAMEALIAS to Approver
- COMMENTS to Payment_Note
- PREPAYMENT to Prepayment_Journal_Voucher
- EXTERNALID to Document
- BRITTANYBILLTO and BRITTANYBUSINESSUNIT to Offset_Account_Key_1 and Offset_Account_Key_6

The line marked as the voucher number maps to a member now called Payment_Terms. That name is unclear next to the comment, so I should confirm its integer value matches the old VOUCHERNUMBER before trusting it. Stored field mappings are keyed by integer value, so every pair must keep the same number or existing configurations will silently fill the wrong property.

On the destination switch, LedgerJournal goes with FindLJVendOpenTrans and PurchasingInvoice with FindVIVendOpenTrans. The default branch still throws for any other destination. Beyond this file, the ledger journal and expense mappings are being renamed in parallel. Any other caller of the old BICPAYMENTTRANS or BICDESTINATIONS names still needs a look before the build is clean.

A test should set up a mapping keyed by the integer value of each renamed member and check the following:
- the right LedgerJournalTrans property is filled;
- the date and amount lookups still resolve;
- an empty Approver value falls back to the current worker;
- only text that bool.TryParse reads as true sets PrePayment to Yes;
- offset company defaults to the line's company.

It should also check that settlement chooses the ledger journal lookup for LedgerJournal, chooses the invoice lookup for PurchasingInvoice, and throws for anything else.